The animated PNG writer breaks on larger frames. When a frame's PNG encoding spans more than one IDAT chunk, only the first chunk's data goes into the output, so the first frame loses its IDAT data and later frames lose their fdAT data. The result is corrupt or truncated images. Every image-data chunk of each frame needs to be carried into the animation, whatever the frame's size.

Today the writer saves each frame as a PNG into a buffer and looks only at the chunk right after the 8-byte signature. For the first frame it calls CopyChunk on that one position with "IDAT". For later frames it calls WritefdATChunk on it. That works only while the encoder emits a single IDAT. The first chunk is certainly IHDR, and a large frame probably spreads its compressed data over several IDAT chunks. In both cases data gets lost. My fix walks the buffer chunk by chunk, using ReadPNGu32 for the length and adding 12 for the length, type and CRC fields. It stops at IEND and handles every chunk whose type is IDAT. I'm not looking for one "the" IDAT. Walking the chunks keeps their order and skips ancillary chunks, and the same loop serves both the IDAT path and the fdAT path.

The test builds a 128×128 frame of random colours from a fixed seed so it compresses badly. It checks that the IDAT payloads concatenated from the writer's output match the encoder's own IDAT bytes. It also checks that the fdAT payloads, minus their 4-byte sequence number, match them too. Writing two frames covers both branches.